Selling a vehicle at the sell spot does not work properly. A car bought from a dealership list is not recognised when the player tries to sell it. Pressing E may also start the sale twice. One E press near the spot should sell a listed vehicle exactly once, at its listed price.

Right now the constructor hooks both Tick and KeyDown. OnTick calls ProcessSale whenever GTA.Control.Context is just pressed, and that control is the E key. OnKeyDown is probably a second path for the same key. So one press can reach ProcessSale twice. I will drop the KeyDown subscription and keep the context control as the only trigger. OnKeyDown probably becomes dead, so it still needs a look.

The lookup fails for a different reason. ProcessSale builds its key from vehicle.Model.ToString().ToLower(). LoadVehicleDatabase stores the raw code from the file, such as "asterope". Those two strings need not be the same. I could try to turn the spawned model back into a code name, but the simpler fix is to normalise the stored key the same way, with new Model(modelCode).ToString().ToLower(). I do this after building VehicleData, so the record keeps the code as written in the file. The first-read-wins check must use the normalised key, because two spellings of one model now collapse to a single key. A test should buy a listed car and then sell it with one E press. It should check that the sale is found, that the money is credited once, and that the vehicle is removed.